Setting up the ship date controls throws a null reference error when no quote is loaded yet, because the rush override check reads the quote's Rush flag without checking for a quote. The form should load without crashing whether or not a quote exists.

Two places test whether a rush quote should bypass the ship date restrictions. One sits after SetGeneralShipDateRestrictions() and picks between an empty branch and an else that applies the restrictions. The other is in the method that clears m_lMasterExclusionDates and then, unless the rush override applies, enables btnShipDateExclusionMessages. Both read oQuote.Rush directly. When oQuote is null, the first check throws once the config or security part is true. The second throws whenever the config and security part is true, and it is only reached when that part is true because of the short circuit on the leading negation. I add an oQuote != null guard to each condition rather than returning early. An early return would also skip SetGeneralShipDateRestrictions() and the clearing of m_lMasterExclusionDates, which should still run.

With the guard in place, a null quote handles differently at the two sites. The first falls into the else branch and applies the restrictions. The second skips its block, so the exclusion messages button is not enabled. This asymmetry still needs a look. Tests should load the form with no quote under each combination of config and security setting and confirm nothing throws. They should also confirm that rush and non-rush quotes behave as they did before.